Processing some Word documents fails with a null reference exception. This happens when an image, chart or OLE element in the body has neither an r:id nor an r:embed attribute. Such documents should be handled without crashing so users can keep working with them.

In two places the code collects relationship ids from the body's descendants: VML imagedata, DrawingML blip, chart and OLEObject elements. Both queries, allPartIdsNotUsedInDocBody and allPartIdsUsedInDocBody, take R.id when it exists and otherwise read d.Attribute(R.embed).Value. If an element has neither attribute, for example a blip that uses only r:link, Attribute returns null and dereferencing Value throws. That aborts the whole operation.

The smallest fix is to use the explicit string conversion on XAttribute in the fallback branch, which yields null when the attribute is missing. The same query is duplicated, so both copies need the change. A null now ends up in each id list, probably once because of Distinct. I still need to look at how the two lists are compared and used for removal, to make sure a null entry never reaches a part lookup. A test should run a document whose blip has only r:link and confirm that processing completes.